Turning music off in the main menu currently silences the whole game, because every other sound goes quiet too. Music off should stop only the menu music. Sound effects should keep playing at full listener volume, both when the player toggles music off and when a saved "music off" preference is loaded at startup.

Menu_Main handles music-off in two places: the startup branch that reads the saved Music_Status, and the tap handler that toggles Value_Music to Data_Music_OFF. Both stop Camera.main.audio and also set AudioListener.volume to 0. The comment at the toggle says this is deliberate. But the listener volume is global, so zeroing it mutes every other sound as well, which is the bug. The fix in both places is to leave the listener at 1 and rely only on stopping the camera's audio source. I'll keep the explicit assignment to 1 rather than simply dropping it, so a listener left at 0 by an earlier run or path gets restored. I'll also rewrite the toggle comment and add one to the startup branch.

The menu test currently asserts the listener volume is 0 after music is turned off. That assertion flips to 1, while the camera's audio must still be stopped. I'll also assert at the start of the quick-play test that the listener volume is 1 when the menu first opens.